After a quick filter is loaded from the map region's expression explorer, opening the filter list again through the pick-filter request shows the wrong set of grid columns. Under Mono, the reopened dialog should show the same visible columns as the first time: Priority, Name, ID, Expression, Templates.

When the filter dialog is prepared for display, the grid is given full-row selection, and the column set-up probably happens elsewhere, tied to binding the filter set. Under Mono, closing the dialog drops the grid's handle. When the handle is created again, the grid generates its columns anew, so any earlier hiding or ordering is lost. That is why the second opening, after the quick-select path, looks different. Re-running SetupColumns alone would not be enough, because the handle would still be created later and would regenerate the columns afterwards. So in that preparation step I force the handle into existence first by reading dgvFilters.Handle, then call SetupColumns, and I add a comment explaining the order. BindFilterSet probably still needs a look to confirm it lines up with this.

The test opens "ARD" and shows the deploy panel. It records the visible column names each time the dialog appears: once through LoadFilter on the explorer, and again through OnPickFilterRequested after hiding the explorer. It then asserts that both recordings equal Priority, Name, ID, Expression, Templates.